In OwlScript, the code that spawns the WhiteBomb and BlackBomb prefabs casts the result of Instantiate to GameObject twice in a row. The cast is doubled for no reason and makes the lines harder to read. Spawning should behave the same, with the clutter gone.

When bombType cycles, the method loads either "WhiteBomb" or "BlackBomb" through Resources.Load, instantiates it, and casts the result to GameObject. The inner cast already produces a GameObject, so the outer cast does nothing. That pattern appears in both the bombType == 2 branch and the else branch. I'll keep a single cast in each. Resources.Load returns an Object, and Instantiate of an Object returns an Object, so one cast is still needed before assigning to bomb. I could switch to the generic Resources.Load<GameObject> overload instead, but the smallest change that clearly keeps the behavior is to drop only the redundant outer cast.

Everything that follows stays as it is: the Translate to transform.position, SetParent(transform), and setting the position to bombPos. If either resource ever stops being a GameObject, the cast will still throw exactly as it does today. No other code has to change. The check worth doing is that both bomb colours still spawn, parented to the owl and placed at bombPos.